The single-instance activation test exits with code 0 whenever the report file exists, even if the report records that the restored window was hidden, minimized or off-screen. A failed restore therefore looks like a pass to whatever checks the exit code. The test should return the failure code, 10, when the recorded result is not a pass.

Right now the SecondaryLaunchActivated handler computes the pass condition inline, inside the anonymous object it serializes. The condition is that form.Visible is true, the window is not minimized, and the bounds intersect some screen's working area. After Application.Run the method returns 0 if File.Exists(report) and 10 otherwise. The pass/fail verdict never leaves the JSON. So the exit code only tells whether activation happened at all, not whether the restore was correct.

I'll compute the verdict once into a local passed that the handler captures. The report serializes that same value, and the final return requires both that the report exists and that passed is true. Re-reading and parsing the report file after the run would also work, but that is more code and could disagree with what was actually computed. The local starts as false, so the timeout path, where no report is written, still returns 10. A test should pin down that a report with passed false yields 10, a genuine restore yields 0, and a timeout yields 10. I'll also update the timeout comment to say that a recorded failure returns 10 as well.